A cleanup pass over the toolbox control code. Several spots are noisier than they need to be. There are doubled parentheses around casts before calling DataString. A layout property setter assigns the same field twice. The two GetProperties overrides store the filtered result in a temporary only to return it on the next line. None of this is a bug, but it makes the controls harder to read and review. Behaviour must stay exactly the same.

The data-forwarding loop compares each child control's exact type against DataControl, GridControl, VideoControl and PanelControl. For a match, it calls DataString with data, datas and specialSetting, wrapping each cast in a redundant extra pair of parentheses. I'll drop the outer pair. The single `(control as X).DataString(...)` form is the same expression, so the exact-type comparison stays. Subclasses still get no data, and that matches the comment above it. In the image-layout setter, `this.BackgroundImageLayout = imageLayout = value;` already assigns the field, so the following `imageLayout = value;` does nothing and can go. Invalidate is still called afterwards.

Both GetProperties overloads fetch baseProperties from TypeDescriptor. They pass it through FilterProperties into a local myProperties and then return that local. Returning the FilterProperties call directly reads better and changes nothing. I'm doing the same kind of tidying in the companion control. Its GetStringToSend returns string.Empty directly. Its Private region around the fade-parsing methods is renamed Fade, since those methods are public. The arr list in its FilterProperties becomes hiddenNames. These are all pure refactors, so there is no new behaviour to test. Any existing checks that the PropertyGrid hides the listed properties, and that DataString reaches only the exact control types, should keep passing unchanged.